In the plugin task sync, the variable holding the lookup result is named as if it came from the database. In fact it is the matching entry from the newly supplied task list. The misleading name makes the deletion logic easy to misread. It should be renamed so it says what it holds, with behavior unchanged.

Inside the loop over stored tasks (`item`), the code searches the incoming `tasks` collection for a task with the same name, ignoring case. It calls the result `taskInDatabase`. The comment right above says a stored task is removed when its name is absent from the new list. So `item` is the database record and the lookup result comes from the new list, not the database. When the result is null, the code fetches the `PluginTaskConfiguration` by `item.ConfigurationId` and deletes it.

I'm renaming the local to `matchingNewTask` and updating its single use in the null check. That's all. The query, the `StringComparison.OrdinalIgnoreCase` comparison, `FirstOrDefault`, and the deletion path stay exactly the same. It's a local variable, so nothing outside this method refers to it. The existing behavior is that a stored task with no case-insensitive name match in the new list gets deleted. Any test that already covers that should pass unchanged.